On the HI SCORES screen, a full story ranking of six rows runs down into the arcade ranking table below it, so the two tables overlap and the bottom story entries clash with the arcade header. The story table should always end above where the arcade table begins, however many rows it has, so both rankings stay readable.

The hi-score screen, rmUiHiScores, builds its rows from the rank server's replies: RankingCallBack fills the story table with rmRankScore children, and ArcadeRankingCallBack adds the arcade section, whose header is an rmUiPanel. With six story rows the last ones probably land at or below the arcade header, most likely because the row step or the story table's start doesn't leave room for a full list. I'll correct the layout in rmUiHiScores rather than cap the story list, because six entries is a real case and dropping one would hide a ranking.

The test needs no server round trip. I build the screen directly, hand RankingCallBack a JSON list of six identical story rows (System.Linq's Enumerable.Repeat keeps that short), and give ArcadeRankingCallBack an empty list so only its header panels appear. Then I walk the children with GetChild and GetSibling, take each rmRankScore's GetPosY plus a 150 row height as the story table's end, and the largest rmUiPanel y as the arcade header. The assertion is that the story end is at most the header's y. I also require the story end to be above 900, so the test fails if the rows never lay out, instead of passing with empty tables.